On Form4, DataGridView4 is still wired into the shared colour-grid handlers: row pre-paint recolouring, cell mouse-down colour picking, hover and mouse-enter. It should be detached from that colour-swatch behaviour so it stops acting like the three colour grids, while DataGridView1–3 keep working as now.

Right now DataGridViewCs_RowPrePaint is listed against all four grids. Each pre-paint casts the sender to DataGridView and calls IroMihon on it, which recolours every visible row of that grid. The same four-grid list sits on CellMouseDown, CellMouseEnter, MouseDown and MouseEnter, which do the colour picking, tooltips and hover feedback. DataGridView4 probably no longer holds colour samples, so letting it go through this path would repaint and pick from cells that do not represent colours.

I could add a guard inside each handler that returns when the sender is DataGridView4. Dropping DataGridView4 from the Handles clauses is cleaner, since the handlers then never fire for it and stay generic. All five clauses have to change together, or the grid half-participates. A test should confirm that grids 1–3 still recolour and pick as before. It should also confirm that DataGridView4 keeps its own styling and raises no picking or tooltip changes. Any other code that still treats DataGridView4 as a colour grid needs a look.